When a finger touches the SWF stage and stays still past the hold delay, the stage's TouchHold event should fire exactly once, not zero times and not again on every later frame. Without a regression test pinning this down, broken long-press handling could slip back in unnoticed.

The test drives the path the way a real device would. It creates a LayeredSWFComponent, feeds a Touchpad_Began event through its Input.ProcessInput at a fixed point, then sleeps for longer than SWFComponent.TouchManager.HOLD_DELAY so real time passes the threshold. After that it runs several app.Update ticks with no further input and counts TouchHold callbacks on the stage. Hold detection probably compares wall-clock time against HOLD_DELAY, which is why the sleep has to be real time rather than only the simulated frame time passed to Update. The extra 50 on top of HOLD_DELAY gives margin so the check is not racing the threshold.

The edge case worth pinning is repetition. If hold firing lacks a "already fired" flag, the first update after the delay raises it and every later update raises it again. So I update three times and assert exactly one hold. Zero would mean the hold is never detected. More than one would mean it repeats. I don't touch production code here.